When the first ingredient names produce no text, the ingredient text sent to the Yap DigiSM device starts with a stray carriage return, so a blank first line appears on the label. Separators should appear only between entries that are actually written.

The loop over IngredientNames writes a carriage return (13) before each entry whenever k > 0, and takes one byte off maxLength for it. It then writes the font-size byte and the encoded text. The separator only happens inside the inner block, which probably skips some entries. Because the check uses the loop index rather than what has gone into the buffer, skipping entry 0 still leaves the first written entry with a leading 13. That also wastes a byte of the budget.

I'll keep a local flag that starts false and becomes true once an entry's font-size byte is written. The separator then depends on that flag instead of k. The byte budget stays correct, since maxLength is still reduced for a separator only when one is actually written. A test should cover three cases: the first name skipped and the second written, which must give no leading 13; two written entries, which must be split by exactly one 13; and all names skipped, which must write nothing.